On the on-screen keyboard, Enter hands the entry on no matter what it holds. Letters in a number field, an odd value where an even one is required, a number outside the parameter's minimum and maximum, or a text of the wrong length all reach the shell as if confirmed. The number pads already refuse such entries with a message. The plain keyboard should do the same: Enter goes through only when the entry fits the parameter's limits, and otherwise the user sees the reason. Parameters that need no validation should behave as they do today.

Today BtnIsPressed casts the sender to an ActionButton and types a space itself when the action is Space. Every action, Enter included, then goes straight to the ButtonPressed listeners through OnBtnIsPressed. Those listeners (the shell) act on Enter without asking whether OutputContent fits the parameter. The class already has the pieces a check needs: CheckMinMaxLength, CheckMinMaxValue, CheckResourceSharedMinMaxValue, and Report, which shows a message and returns the verdict. Nothing calls them on Enter for the keyboard itself, so that is the gap.

I will put a private check in front of the Enter forwarding. On refusal, BtnIsPressed returns before raising the event, so listeners never see a rejected Enter. The check follows the number pad's rules by data type. For String it checks the length. For Integer the text must parse as an int, must not be a positive odd number where IsEven is set, and must fall within the limits, using the shared-resource variant when IsMinMaxShareResource is set. For Double the text parses with a leading sign and a decimal point in the current culture, then gets the range check. Any other type passes. The keyboard's keys can type a sign, so a negative number must parse. Unreadable input gets its own message: with nothing typed, the "cannot be less than" message with MinParamLength; otherwise "WPInvalid".

The keypads derived from this class check their own entry before they pass Enter down, so a second, different check here would double up or clash. A virtual hook overridden in each keypad would also work, but it touches every subclass. Restricting the check to an instance whose exact type is KeyboardViewModel keeps the derived pads as they are. The check also returns true at once when ValidationRequired is false. The multi-parameter keyboards create a plain KeyboardViewModel as their base and listen to its ButtonPressed, so Enter validation will apply there against the parameter they pass in. That still needs a look. In the same pass, their handlers drop their own Space() call, since the base already types the space, and they copy OutputContent to the selected field after actions and key presses.

A test should pin down several things. Enter with a valid integer, decimal or text raises ButtonPressed. Enter with an out-of-range number, a positive odd number under IsEven, or unparsable or empty input does not raise it and reports the matching message. Parameters without ValidationRequired, and the derived keypads, still forward Enter unchanged. Space is still typed exactly once.